The data source logon dialog cannot do its job yet. The data source list has no code that fills it, so there is nothing to pick, and clicking OK neither logs on nor closes the dialog. The dialog should list every ODBC data source the machine knows, both user and system, with the first one preselected. OK should log on to the chosen source with either the enterprise account or integrated sign-on, then close. If no source is chosen, or the logon fails, the user should get a clear message and the dialog should stay open. Callers must be able to tell whether a connection was made.

The form already has the fields a logon needs: the combo `cmbDSN`, the text boxes for the database and enterprise credentials, the integrated sign-on check box, and members such as `m_DSN`, `m_OM`, `m_SPC` and `m_ValidConnection`. Two pieces are missing. Nothing fills the data source list, and nothing handles the OK button. The refresh path is documented as refilling the list, so it probably relies on a list-filling routine. I will write that routine now, plus the OK handler.

For the list I will go through the ODBC driver manager: allocate an environment with `SQLAllocEnv` and call `SQLDataSources` with a fetch-next direction until it returns something other than success or success-with-info. Starting fetch-next on a fresh environment walks user and system DSNs together, which is easier than reading the two registry hives myself and stays correct however the driver manager stores them. Each call writes into fixed 1024-character buffers. I take the first `iDSNLen` characters, skip blank names, and reset both buffers before the next call so text from a longer earlier name cannot leak into a shorter one. The `SQLAllocEnv` and `SQLDataSources` declarations on the form still need a look, to make sure their parameter types match how I pass the buffers and lengths.

The refresh comment says the wait cursor is reset only if the call returns without throwing. So the fill routine must not let exceptions escape. If there is no driver manager, or the native call fails, I catch the exception, clear the project error and leave the list empty. Afterwards, if anything was added, I select index 0 so the common single-DSN case needs no extra click.

The OK handler first refuses to go on when `cmbDSN.SelectedIndex` is below zero. It shows `str112` and returns without touching any state. Otherwise it copies the form values into the members, sets the wait cursor and calls `modSupport.ConnectToEnterprise` with `ConnectionString`. `ConnectionString` is probably built from `m_DSN`, `m_UID` and `m_PWD`, so the members have to be set before it is read. When integrated sign-on is checked I pass empty strings for the enterprise user and password, even if the boxes hold text. I am relying on an empty user making `ConnectToEnterprise` use integrated sign-on; that still needs checking against its body. I could add a separate flag parameter instead, but that would change a shared signature that other callers probably use. After connecting I get the SPC with `modSupport.GetSPC`, set `m_ValidConnection` to true, restore the cursor and close.

On any exception I restore the default cursor and set `m_ValidConnection` to false. I show `str113` followed by a blank line and the exception message, so the user sees the real cause, and I leave the dialog open to allow a retry. Callers presumably read `m_ValidConnection` after the dialog closes. Setting it to false on every failure means a retry after an earlier success, or a cancel after a failure, cannot report a stale connection.

Tests should check the following. With nothing selected, OK shows the warning and never tries to connect. With integrated sign-on checked and text in the enterprise boxes, `ConnectToEnterprise` gets empty credentials. A failing connect leaves the form open, the cursor at its default and `m_ValidConnection` false. A successful connect closes the form with `m_ValidConnection` true. For the list, blank names are skipped, the first entry is selected when any exist, and the list stays empty without throwing when the driver manager cannot be reached.